The Player script keeps its jump state in a field named `jamp`, a misspelling of "jump". It makes the jump logic harder to read and search for. The field should carry a clear, correctly spelled name, and jump behaviour should stay exactly as it is.

The private bool `jamp` is set when the player is on the ground and presses space or the right mouse button while it is false. That press adds `Vector3.up * jForce` to the rigidbody. While the flag is set, `time` accumulates `Time.deltaTime`. Once `time` passes 0.6f, the flag clears and `time` resets. So the flag is really a "currently jumping" cooldown guard. Naming it `jumping` describes that role better than a corrected `jump`, which would read like an action or an input.

This is a pure rename within the class. The field is private, so no other script can depend on its name. Since it is not serialized, Unity has no saved inspector value that could be lost. Every read and write has to change together: the guard in the input check, the assignment there, the timer increment, and the reset. I'll grep the project afterwards to be sure. No behaviour changes, so no new test is needed. At most, a manual check that jumping and the 0.6-second re-jump delay still work is enough.